In the CLI download progress reporting, the local holding the estimated seconds remaining has a cryptic, misspelled name (secTremaining). It should get a clear, readable name so the progress code is easier to follow and maintain. Behaviour and output text must stay exactly the same.

In the download progress handler, the code computes a transfer rate from bytes transferred over the time elapsed since start. It then estimates the time left by dividing the bytes still outstanding by that rate, and stores the result in a local called secTremaining. That value feeds FuzzyTimeRemaining when the status message is built. The name reads like a typo and hides its meaning. A parallel cleanup elsewhere renames an exception variable to ex, so this is part of a general push for readable names.

I am renaming the local to secondsRemaining and updating its single use in msg. The arithmetic, the message format and the progressReporter branch stay as they are. This is a pure rename with no change in behaviour, so no new test is needed. Existing tests of the progress message text should pass unchanged.